The hash-table address lookup for packages that keep two copies of each table is one dense nested expression that is hard to check. It also carries a branch that can never be taken. Nothing tests reading such packages from the active copy, so a mistake there would go unnoticed. I want it readable and covered by a test.

Table returns the address of the first copy when shift is 0. Otherwise it picks the second copy (at + 0x1000). For the top table it does this when bit 1 of separation is set. For other tables it reads the status byte at offset 20 of the entry in the table one level up and checks 0x40. All of that is packed into one expression that recursively calls Table. The inner `shift == 0 ? 0x718F : 0x723A` is dead, because shift is already known to be nonzero there, so it always resolves to 0x723A. I will split the expression into an if/else and compute the parent entry address as a named local. Level 0 maps to Level1(n) at level 1 with index (n / 0xAA) % 0xAA. Higher levels map to 0x723A at level 2 with index n / 0x70E4. Behaviour should stay the same, and the comment will spell out the rule.

The test builder currently writes only block separation 1. It needs a two-copy mode: separation byte 2, the live table written into the second slot, and data and file-table blocks offset by the number of table copies. The test should build a LIVE package this way and check that a file extracts byte for byte. With one table level this probably exercises only the top-level branch that uses separation. The parent-status path still needs deeper fixtures.